In the results-handling coroutine, the value returned by the timed event lookup is stored in a variable named `task`. That name suggests an async task, but the value is the timed event itself. Please rename it so the code reads truthfully to later maintainers, with no change in behavior.

Run takes the timed event id from the start parameters and asks `_timedEventsService.GetTimedEvent` for it. If the result is null, it logs an error and stops. Otherwise it passes the result to `ShowTimedEventOverviewCommand.ExecuteAsync` and then sets `ShouldInterruptRegularStartupSequence`. The local holding that result is called `task`. Nearby code fires an async command without awaiting it, so a reader could easily take the null check to be about a task rather than a missing event. The service method and the log message both say timed event, so `timedEvent` is the honest name.

This is a purely local rename inside one method. The null check, the log text, the early `yield break`, the fire-and-forget call and the flag assignment all stay exactly as they are, and no other file is touched. Because behavior does not change, no new test is needed. Any existing coverage of the missing-event path and the overview path should still pass as is.